The shared licence attribute has no common place for the identifiers of the NetAdvantage products (Enterprise, for .NET, for .NET Full, for ASP.NET). Attributes built on it, such as one for the new spell checker, need to refer to these products the same way, without each copying the ids.

Today the attribute holds only the private `componentName` and a constructor that takes the component's name. Nothing in it names the products, so any derived attribute that needs a product id would have to write out its own GUID literal. That risks typos and copies that drift apart. I'll declare the four ids once in the base class as `protected static readonly Guid`. They can't be `const`, because `Guid` isn't a constant type. `static readonly` also parses each string only once.

I'm keeping them `protected` on the attribute rather than putting them in the internal `Utilities` class. Derived attributes may live in other assemblies, and the ids belong with the attribute anyway. Each field gets a short doc comment saying which product it stands for.

I still need to check the existing derived attributes for hard-coded copies of these GUIDs and switch them over. A test should pin each field to its exact value and check that the four ids are all different.